Tidy up this test file. Two [Fact] attributes sit at the wrong indentation, jammed against the closing brace of the test before them with no blank line. That makes the file harder to scan and breaks the layout the rest of the class follows. The file also carries a unit test for the ranking's ten- and five-second trade-count windows that we no longer want in this suite. Remove it so the file keeps only the ranking-grid and popup behaviour tests. No product behaviour should change.

The class is a set of xUnit facts, each wrapped in Isolated.Run. Most are laid out as a blank line, then [Fact] at method indentation, then the method. Two of them break that pattern: the one before A_first_buy_fill_in_the_ranking_account_opens_the_exit_popup_when_enabled and the one before User_close_hides_and_saves_while_shutdown_close_stops_the_timers. Their [Fact] is indented past the method level and follows the previous closing brace directly. I'll move both back to method indentation and put a blank line before each. This is whitespace only, so the compiled tests stay the same.

The larger item is Trade_counts_keep_a_ten_and_a_five_second_window_above_the_amount_floor. It sets the static RankingValue.체결건수적용금액, feeds four fills through ranking.체결반영, then calls 체결집계. Along the way it asserts exact five-value tuples of the 체결건수 counters and the 매수금액10sMs amount. It is a fine-grained check on internal counters rather than on what the ranking grid shows, so I'm dropping it from this file instead of rewriting it. Whether that windowing logic should still be covered somewhere needs a look on its own. I won't assume another test already covers it.

Related tidying runs alongside this. A bootstrap test for the account query goes. The idea that the query runs only once moves into an integration test, which calls Bootstrap.RequestAccountQuery again and asserts that the have count stays at 2. A one-line try block in the disconnect path is reformatted. In this file, the only check needed is that the remaining facts still compile and pass, with nothing else touched.